The wholesale GST purchase-return form refers to shared-library names that do not match the ones the other transaction forms use: a connection-string member for the item-transaction save, a default-button member on the delete confirmation, and a data-type member for the delete filters. The form should use the same connection, dialog and filter naming as its sibling forms, so it probably builds again, saves to the same business data store as the rest, and deletes a line and its detail rows correctly.

Right now the save path calls usp_UpdateItemTran through oSQL.Paramertic.RunStored with eConnString.ConnStr. The delete handler, oAEM1_OnDel, asks for confirmation with oLIB.Msg.eMsgBtnDefault.Btn1 and builds two filters with eDataType.Int: one on hID for ItemTran and one on ItranID for ItranDetails, both from the same obs.Current("hID"). The sibling forms are being moved off their own odd names (Galdatec, eSAP, IxterexServer, def1, Default1, eInt, ValueType) onto one set: eConnString.BussinessOrData, eMsgBtnDefault.Button1 and eDataType.Numeric. This form's names, ConnStr, Btn1 and Int, are probably no longer in those enums, or they point elsewhere. Either way the form is out of step with the others.

I will switch each reference to the name the other forms use, and change nothing else. I could add aliases for the old names in the shared enums instead, but that keeps the drift going. Every other form is moving to one name per meaning, so this one should as well. The two GetExpr calls need the same data type, so the ItemTran row and its ItranDetails rows are matched the same way. Since hID is an integer key, Numeric should still build an unquoted comparison. I still need to check what GetExpr actually does with it.

The DeleteCommand calls here pass no connection argument, unlike the sibling forms, so which store they reach still needs a look. A test should check three things. Saving a line sends usp_UpdateItemTran to the BussinessOrData connection. Answering Yes removes the ItemTran row and the ItranDetails rows whose ItranID matches. Answering No deletes nothing and cancels the event.